Error reports always carry the hard-coded number 602 next to the company name, whatever build is actually installed. That makes it impossible to tell from a report which version produced it. Reports should show the application's current update number instead.

Today every catch block in this file calls ClassErreur.Erreur with the company name from Class_societe._nom_courant followed by the literal 602. Other handlers across the project do the same, sometimes as "602", 602.ToString() or with a " v." prefix. Because the number is frozen, a report from a newer build is indistinguishable from an old one. Raising the literal every release would mean editing dozens of call sites by hand, and per-file constants would have the same problem. I will point every site at Program.maj, which probably already holds the update number, so there is one source of truth.

Program.maj must be reachable from every namespace involved, including PAYE and COMPTA. It must also work with string concatenation and with the existing .ToString() call. Comments near these handlers that describe 602 as a fixed code or version become wrong, so they need a look. A test should force an exception and check that the report text contains the company name and the current Program.maj value, not 602.